The activity and image-upload actions in this controller are hard to read. Local variables have misleading or misspelled names: a file extension string is called as if it were a flag, an award report object is called "Josn", and service locals are named like interfaces or private fields. There are also leftover statements that do nothing, such as a discarded object construction and an unused variable. Please tidy these actions so their names say what they hold and dead code is gone. Behaviour, view data keys and returned messages must stay exactly the same.

These actions have grown some clutter. AddActivity and UpdateActivity deserialize their inputs, call the service, store the string in a local oddly named AddAwardReport (even in the update action), and then pass it straight to Content. The edit action builds a new AwardReport and throws it away. It names the fetched report awardReportJosn although it is an object that only becomes JSON later. It names the material service local _IMaterialManageService, which reads like a field, and copies the material id into a misspelled meterilId used once. The image-text edit action assigns MaterialManageID to a variable k that nothing reads. Both upload actions keep the lowercased extension in isExt, which sounds like a boolean. The activity list, delete and stop actions name their local IActivityAwardsService, the same as the interface type, and GetConditions uses icService.

Nothing here is broken at runtime. The cost is for readers: a name that looks like a type or a flag slows people down, and a dead statement makes them wonder what side effect it was meant to have. So I am doing only renames and removals that cannot change what the code does.

In the two activity save actions I drop the temporary and return Content of the service call directly. Nothing happens between the assignment and the return, so inlining is equivalent. I rename awardReportJosn to awardReport, _IMaterialManageService to materialManageService, isExt to extension, icService to conditionsService, and the interface-named locals to activityAwardsService. I inline meterilId into the GetMaterialManageById call, since MaterialManageID.Value is read right after the null check either way. The bare new AwardReport() and the unused k go away. Constructing an AwardReport and assigning a property to k appear to have no effects the code relies on, but I will glance at the AwardReport constructor to be sure it does nothing more than build the object.

One thing I must not touch is the ViewData key "awardReportJosn". The variable gets a better name, but the key is a string the view probably reads, and renaming it would silently break the edit page. The same goes for "awardReport" and "materialManage". I also keep both calls to GetActivityAwardsList in the edit action rather than reusing the first result. The second object has AwardContentName cleared before serialization, and if both came from one call the cleared value would probably leak into ViewData["awardReport"] too. Merging them is a behaviour question, not a rename. The new local awardReport does not clash with anything in that method, which takes only id, and the parameters called awardReport belong to other actions.

Since the class has a _activityAwardsService field, I considered using it in the list, delete and stop actions instead of creating a new ActivityAwardsService in each. That changes which instance does the work, and possibly its state or lifetime, so I leave the construction as it is and only rename the local. The validation messages in the upload actions, the file-name format and the extension checks also stay exactly as they are. Only the variable holding the extension changes name.

There is no new behaviour to test, so a check should pin down that nothing moved. The save and update endpoints should return the service string unchanged. The edit view should still get "awardReportJosn" with an empty AwardContentName, and should still get "materialManage" when a material id exists. Uploading a .txt should still return the same type error, and a valid .jpg should still be stored under a timestamp-plus-random name ending in .jpg. Delete, stop and GetConditions should return the same strings as before. A build plus a quick pass over these screens should be enough.